The tour overview and the weekly overview evaluations in the Tourenuebersicht code each build the same day-tour query by hand. Each one repeats the same select, the same client and date-range filter, the same ordering and the same three parameters. Only the extra filter and the result table name differ. A fix to the date range, the ordering or the parameters has to be made twice and can easily drift between the two. I want the shared query built in one place, with both evaluations returning the same results they return today.

Right now GetAuswertungTourenuebersicht and GetAuswertungWochenuebersicht each set cmd.CommandText to TagesTourenSelect. After it they add a WHERE clause filtering on tt.Mandant=@Mandant, on tt.Datum >= @DatumVon, and on tt.Datum < DATEADD(DAY, 1, @DatumBis). Then comes the caller-specific where fragment and an ORDER BY on t.MitarbeiterNummer, tt.Datum, tt.Tour, tt.Reihenfolge. Each method then appends Mandant as a short from Mandant.Id, and DatumVon and DatumBis as DateTime with .Date applied, and hands the command to FillAuswertung with its own table name ("Tourenuebersicht" or "Wochenuebersicht") and the _FirstRowOnly flag. The only real differences are how the where string is built and the table name.

I'll pull the duplicated part into one private method. It takes the already-created command, the where fragment, both dates, the table name and the first-row flag, and it returns the DataSet from FillAuswertung. The where fragment is produced before this call. In the tour overview it comes from the Mitarbeiter filter with its parameter appended. In the weekly overview it comes from Bereich, which probably appends its own range parameters to cmd. So the new method has to take the command the caller already used, not create a fresh one, or those parameters would be lost. I'll note that contract in the doc comment: the where fragment arrives with its parameters already attached.

I could go further and move command creation or the where building into the helper, but the two callers build their filters differently. One uses a single exact Mitarbeiter match and the other a range through Bereich. Passing the finished fragment keeps the helper ignorant of those details. A lambda for the filter or a shared builder object would add indirection for two callers, so a plain parameter list is enough.

Order of operations is worth checking. In both methods the caller's where parameters are appended first and the Mandant and date parameters after. The helper keeps that order, so parameter collections come out the same. The SQL string is assembled identically too. The leading space in the where fragment still comes from the callers, and ORDER BY still starts with its own space. The .Date truncation stays inside the helper, so a caller can't forget it, and the exclusive upper bound of DatumBis plus one day keeps including the whole last day.

Nothing outside these two methods should need touching. TagesTourenSelect and FillAuswertung keep their signatures, and the public methods keep theirs. It's probably still worth searching the project for any other place that inlines the same WHERE and ORDER BY against TagesTourenSelect, since it could use the helper too. I'm not aware of one, though.

For tests, I'd pin down that both evaluations produce the same command text and parameters as before. I'd check the date range with DatumVon equal to DatumBis, and with times of day on the inputs, to confirm that entries on the last day are included. I'd check that the Mitarbeiter filter and the Bereich range both still narrow results, with Mandant and date parameters present exactly once. Finally I'd check that _FirstRowOnly and the table name reach FillAuswertung unchanged for each caller.